When resources are set on the scheduler, the timeline views ignore them when placing appointments. Every appointment is stacked from the top of the area under the header, as if there were a single row, so it never lines up with its resource's row in the resource column. An appointment should appear in the row of each resource whose id it carries, so an appointment with two ids shows in both rows. Resources added to the collection later should take effect at once. Taps should report the resource under them.

The timeline appointment layout walks `AppointmentHelper.GetOrderedAppointments(this.visibleAppointments)` once. It starts `top` at the timeline header height and packs appointments into rows through `rowEnds`. `ResourceIds` plays no part in this. With resources shown, the resource header draws a row per resource, but all appointments land in one stack at the top and overlap the first resource's row.

When `ResourceViewHelper.CanShowResourceView` holds, I iterate per resource. For each resource, in order, I take the ordered appointments whose `ResourceIds` contain its `Id`, paired with the resource index. An appointment with two ids therefore comes up twice, once per row. When the index changes, I reset `top` to the header height plus the sum of the heights of the preceding resources, and I clear `rowEnds` so that packing restarts inside the new row. Each height comes from `ResourceHeightInfo` when the id has an entry, and otherwise from `ResourceViewHelper.GetResourceHeight()`. Without resources, each appointment is paired with -1, the index never changes, and the existing single-stack behaviour stays the same. A resource with a null id falls back to the default height. An appointment with no matching id is not drawn when resources are shown.

Other parts change with this. The days view splits its width into a block of date columns per resource when `IsHorizontalResourceViewDesktop` holds. When the resource collection changes, the resource layout and row heights need recomputing, and the horizontal header needs adding. A test should set two resources and check in timeline week that the shared appointment's rects sit at both names' Y and that the review sits in Bob's row. It should also check that taps report the resource and that a resource added later appears.